The part cost rating tests for group projects repeat the same long setup twice: create a stock item, post issues to the project, record earlier part costs, then rate a new part. One test covers whole quantities and the other covers a fractional earlier cost that doubles cannot add up exactly. The duplication makes it tedious to add a new rating case and easy for the two copies to drift apart. I want both cases kept, each as a short readable statement, in one test that still checks that the project's stock issues block deletion.

Today APartCostIsRatedFromTheProjectsIssuesItsEarlierCostsHaveNotUsed builds a stock item and three issues inline. The issues are 3 at 2.00, 4 at 3.00 and 10 at 4.00, added newest first with dates Day.AddDays(3 - i). It then adds earlier part costs of 2 and 3, rates a part of 6 through SetRateForCheckIssues, and expects Math.Round(22m / 6, 4). Afterwards it uses the same project to check that Delete is blocked by its stock issues. APartCostIsRatedAfterAFractionalEarlierCostIsCovered repeats almost all of that setup for a 0.2 and a 5 issue, an earlier cost of 0.9 and a part of 1, and expects 3m. It also calls Project() once and throws the result away, which serves no clear purpose.

The only real differences between the two are the issue quantities and unit costs, the earlier quantities, and the quantity to rate. I will pull these into a private helper that takes the project, the issues as (quantity, unit cost) pairs listed oldest first, the earlier quantities, and the quantity to rate, and returns the rate. The work-order material tests in the sibling file are getting the same treatment: their helper gains a quantity parameter and the separate fractional test folds into the main one. Doing the same here keeps the two suites parallel. I could keep two tests sharing a helper, but the fractional case is a short variation on the same behaviour, so a one-line assertion with a comment in the main test reads better than a second fact.

The helper needs care with ordering. I want callers to list issues oldest first, because that is how a reader thinks about FIFO consumption. I still want them added to the store newest first, as the first test already did, so the test shows that rating follows TRNDTTM and not insertion order. So entry i is taken from issues[issues.Length - 1 - i] and dated Day.AddDays(issues.Length - i). The oldest issue then lands on Day plus one and the newest on Day plus the length. This changes the fractional case: it used to add its issues oldest first on Day and Day plus one, and now it gets the reversed insertion as well, which is slightly stronger coverage. Unit costs arrive as doubles and are cast to decimal. The values used, 2, 3 and 4, convert exactly, so the expected 22/6 and 3 stay the same.

The helper creates a new stock item on every call. The fractional case is passed a fresh Project(), so its issues and costs cannot mix with those of the first case. The deletion check still runs against the first project, which keeps its issues, so that assertion behaves as before. I'll also remove the stray doubled blank line before the budget code test while I'm in the file.

The earlier costs loop over the given array. The first case passes 2 and 3 and the fractional case passes only 0.9, so one loop covers both. The quantity to rate replaces the hard-coded 6 and 1.

The resulting test should pin down three things. Rating consumes issues in date order. Quantities already used by earlier costs are skipped before pricing. And 0.2 plus 0.7 is treated as covering 0.9, so the 0.2 issue is fully used and the part is priced at 3.00 rather than picking up a stray remainder at 2.00. The comments keep the scenario readable now that the setup has moved into the helper.